Devices on serial ports numbered 10 and above cannot be opened. The port open fails and the device never starts, while COM1 through COM9 work. USB-serial adapters often get high port numbers, so any configured port number should open its device.

Right now the port is opened by calling Serials.CreateFile with the plain name "COM" plus port.Ptr. It asks for read/write access (0xc0000000), OPEN_EXISTING (3) and FILE_FLAG_OVERLAPPED (0x40000000), then checks for -1. Win32 treats only COM1 to COM9 as reserved device names, so a bare "COM10" does not resolve to the device and CreateFile returns INVALID_HANDLE_VALUE. The fix is to prefix the device namespace, "\\.\COM", which works for every port number, including single digits. Special-casing numbers above 9 would just add a branch for no benefit. I leave the access flags, the overlapped flag and the -1 check unchanged.

The same concatenation is repeated in many device drivers, in both the configurator and the POS device code, and it reads port.Ptr, port.PortNumber or configuration.Port. Every copy needs the same prefix, and I should grep for any remaining bare "COM" strings. A test should confirm that both a single-digit and a two-digit port open successfully.